When a pigeon, or any of the other animals, is slowed down a second time, the slowdown barely lasts or doesn't happen at all. The first slowdown lasts about half a second. Every later slowdown should last the same half second so the effect stays reliable.

In `pigeon2_sc`, while `yavaslatma_b` is set, the movement code forces `mov_mode = 1` and adds `Time.deltaTime` to `yavaslatma_c`. Once that passes 0.5f it clears `yavaslatma_b`, but it never resets `yavaslatma_c`. So the timer holds its old value above 0.5f. The next time something sets `yavaslatma_b`, the very next check of `yavaslatma_c > 0.5f` is true, and the slowdown ends after one frame. That holds unless the code that triggers the slow also zeroes the counter, and I should check those trigger sites.

The simplest fix is to zero `yavaslatma_c` right where the flag is cleared. That keeps the reset next to the expiry, so each trigger site doesn't have to remember it. The same pattern appears in the other animal scripts (sparrow, duck, dog, lion, bee and more), so they need the same reset. Where the `if` has no braces, it needs braces to hold both statements. A test should trigger the slowdown twice and check that the second one also keeps `mov_mode` at 1 for about 0.5 seconds.